The establishment cost screen in the budget option details builds its cost detail model with the old set of arguments. The detail model's constructor now expects one more trailing value, so this screen no longer builds. It needs to build and behave exactly as it did before.

Right now the screen stores budgetId and viewId, then creates an EstablishmentCostDetailViewModel. It passes the context, accountViewName, viewId, parentViewId, budgetId and the start view instance, plus RefreshTabs and RaiseCommandChanges as callbacks. After that it copies the detail model's commands, such as AddRemarksCommand, onto itself so buttons outside the tabs can run them. The detail model constructors now take an extra trailing value, and the recruitment costs screen is being updated the same way. I'll pass 0 explicitly, matching that screen, rather than giving the parameter a default inside the detail model. That keeps every caller stating its choice. I still need to check in the detail model what 0 means there, and confirm it gives the same behaviour as before.

I must not disturb the existing argument order. This screen passes viewId before budgetId, while the recruitment screen passes budgetId first, so I won't copy that call's layout. A test should build this screen and check that the forwarded commands are the same instances the detail model exposes. It should also check that the callbacks still reach RefreshTabs and RaiseCommandChanges.